On Mono, the keywords form's category grid misbehaves when a user clears a category name. A new row left with an empty name should be dropped. An existing category whose name is cleared should get its old name back. A new row refused with message 41 should also be dropped. At present an empty new row is not recognised as empty, and dropping a new row from within the end of the edit fails. The grid should behave the same on Mono as on Windows.

Today dgCategories_CellEndEdit tests for an empty name with IsDBNull on the first cell. On Windows a cleared cell holds DBNull. In Mono's new row the value is Nothing, so the test fails and the empty name goes on to the save logic. I'll test with Convert.ToString(value) = "" instead. That covers DBNull, Nothing and an empty string. When strOldValue is "NA", the row is new and gets removed. Removing it with Rows.RemoveAt inside CellEndEdit breaks on Mono, because the grid is still finishing the edit of that row. So I'll post the removal with Me.BeginInvoke and a MethodInvoker, and it runs after the handler returns. Closing over e.RowIndex should be fine, since nothing else probably touches the rows before the posted call runs. It's worth a look, though.

The same removal happens in the branch that warns with fnGetMsg(41), so it gets the same deferral. Existing rows keep the current path of restoring strOldValue in place. The library grid in frDocTemplateCategories has the same IsDBNull check and direct RemoveAt, so it needs the same two fixes. A test should clear a freshly added category and assert that the row disappears and nothing is saved. It should also clear an existing one and assert that the old name comes back.